The Signal data-access class builds its SQL by pasting numeric paging values straight into the query text: the top-N row limit in GetList and the start and end row numbers in GetListByPage. The other DAL classes are getting the same cleanup. These values should reach SQL Server as typed integer parameters instead, so every list and paging query follows one consistent parameterized pattern. Results must stay the same.

Today the top-N branch of GetList appends "TT.RowNo <= " plus Top.ToString() after the ROW_NUMBER subquery. The other branch orders by filedOrder and never uses Top. GetListByPage uses AppendFormat to write startIndex and endIndex into "TT.Row between {0} and {1}". Both then call DbHelperSQL.Query with only the string. I want these literals replaced by @Top, @Start and @End. Each becomes a SqlParameter of SqlDbType.Int, size 4, passed through the Query overload that takes parameters. The UserGroup, User, SL_WorkOrder and LinkageId DALs are being changed the same way, so the shape should match them. strWhere and filedOrder remain string fragments. They are pieces of SQL, not values, so they cannot simply become parameters, and they are outside this change.

One edge case: to keep the call simple I pass @Top on both branches. The non-top branch then sends a parameter its text never mentions. SQL Server should accept an unused parameter, but I still need to confirm that DbHelperSQL's Query overload does not complain. The between bounds stay inclusive. A test should show that GetList with a positive Top returns the same rows as before, that the non-top branch still runs with the extra parameter, and that GetListByPage returns exactly rows startIndex through endIndex.